Flight school lessons flown in GameScene need certain parts of the aircraft and the HUD to be present, and the test aircraft built here lacks them. The camera holder's name also likely needs to match what the lessons search for. Lessons should then find everything they need.

Today this builder creates the aircraft root, with an Engine carrying TGTurbineManager, a child object named "Cameras" assigned to TGEnginesManager.cameras, and the camera manager with a TGGameCamera and cabin camera. It then returns the root. Nothing here adds the pieces the flight school lessons look up on the aircraft. The new flight school file says it builds "the parts of the aircraft and the HUD the lessons look up", so the lesson code probably finds those parts by name at runtime. That is probably also why the camera holder must be named "CAMERAS" rather than "Cameras". I still need to check the exact string the lessons search for.

I'll call AddFlightSchoolAircraftParts(root) just before the return, so it runs after the engines and camera manager are in place and can attach to or reference them. I'd rather keep those additions in the flight school file than inline them here, since the lesson data lives there too. A test should load a lesson prefab in GameScene and confirm its lookups, including the "CAMERAS" child, resolve without null references.